The timer-alarm code compares the result of GetTimerMode() against bare numbers (0 for one-shot, 1 for interval). The meaning of each value is only clear from comments or from nearby log text. These should be replaced with named mode values so the intent is readable and every call site stays consistent.

When the alarm fires, the handler logs either "单次" or "间隔" depending on whether GetTimerMode() equals 0. It then restarts alarmStartTime from nowSecs only when the mode equals 1. Both checks use raw literals. A sibling device file has the same `== 1` test, with a comment explaining that 1 means interval. The presenter likewise calls Popup with a bare 1. I want named constants on TimerSettings, ModeOnce and ModeCycle, so both files check the same definitions. I'm choosing constants over an enum because GetTimerMode() returns uint, and an enum would mean changing that signature and its callers.

Behaviour must not change. The log line still treats any value other than ModeOnce as interval, and only ModeCycle restarts the timer. So ModeOnce has to be 0 and ModeCycle has to be 1. I'll confirm how the settings code stores these values. A test should check both constant values and confirm that the cycle mode resets alarmStartTime while the one-shot mode does not.